The purchase order item detail screen's adapter keeps a reference to the fragment's Context. The adapter is created alongside a view model that is meant to outlive the view. When the view is recreated, the old activity can stay reachable through the adapter. The adapter should not keep the activity alive, so that rotation and view recreation do not leak it.

In this fragment, _viewModel comes from ViewModelProviders.Of(this, …), and the nearby comment says that state such as SelectedPOItems is meant to outlive a recreated view. Right after that, _adapter is built with the fragment's Context, which is the hosting activity. If the adapter is held anywhere longer-lived than the view, for example through the view model or its event wiring, then the activity leaks on every recreation. Handing it Context.ApplicationContext removes that tie, since the application context lives for the whole process anyway.

The catch is that the application context has no activity theme. I still need to check what PurchaseOrderItemDetailAdapter does with the context. Inflating rows with an application context can drop themed attributes, and showing dialogs from it would fail. If it only inflates plain layouts or reads resources, this is fine. Otherwise those uses should take the parent view's context. Context may also be null if this runs before the fragment is attached, which is worth keeping in mind. A test should check that rows still render and that the delete and UoM clicks still fire after rotation. A leak check should confirm the old activity is collected.